The blitz challenge popup does not fit the current avatar and team-colour config APIs. It still uses the old `AvatarsConfig` accessor, the old per-screen avatar texture fields, and an old `TeamColorsConfig` lookup name. Because of that it is out of step with the sibling popups, and it probably won't build once they are migrated. The popup should keep showing the same avatars and team tints for the player, for a random opponent and for a named opponent, using the current config lookups.

In `UpdateInfo`, `BlitzChallengeHasBeenMadePopup` reads `AvatarsConfig.Instance` and takes `textureBlitzLobby` from both `GetCurrentAvatar()` and `GetAvatarByUID(...)`. It uses UID -1 when `gameBlitzRef.userId == 0` and `toPlayer.availableItem` otherwise. When the opponent's colour is white, the fallback tint comes from `TeamColorsConfig.Instance.GetTeamColorColorByConfigType(Team.TEAM_2).team2Color`. The other blitz and queued popups are moving to `AvatarsConfig.instance`, the `SpriteLoader` texture, and a single `GetTeamColor` lookup. This file should follow the same pattern. Staying behind would likely leave references to members the config classes no longer carry.

The fix is a rename at each call site, with no restructuring. I keep the material-creation guard, the random-opponent branch on `userId == 0`, and the white-means-unset check exactly as they are. The timer background continues to use `TeamHelper.GetTeamColor(Team.TEAM_1)`. I keep the `.team2Color` member on the result of `GetTeamColor` because the expired popup uses that too; whether the returned type really exposes it still needs a check. `SpriteLoader` is assigned to `mainTexture`, so it has to be a Texture and not a Sprite. Its name is unclear, so I'll confirm its type before relying on it. A test should cover all three avatar cases: the current player, the random opponent at UID -1, and a named opponent. It should also check both opponent tint paths, the non-white colour and the TEAM_2 fallback.